In this posting-rules catalog, the main grid paints rows in the critical colour as though they were inactive. Edit and double-clicking a row open the tax-breakdown item dialog, which is a different editor. Users see wrong warnings and reach an editor that does not match what they selected. Until a fitting editor exists, the grid should show rows with normal styling, and Edit or double-click should not open any dialog.

Right now mxbtnEdit_Click checks whether the focused row is a PravilaKnjizenja_PostavkeKontiranja. If it is, it builds a frmRazradaPorezaStavkeAddEdit from selPostavkeKontiranja and selKjizenjePravilo, hooks DataUpdatedPostavkeKontiranja, and shows it. mxgvMain_DoubleClick casts the event args to DXMouseEventArgs and calls the edit handler when the hit is on an empty row or a row indicator. mxgvMain_RowStyle reads the "Aktivan" cell and sets the critical fore colour when it converts to false. That tax-breakdown dialog looks carried over from another catalog rather than written for this grid. If the bound rows lack an "Aktivan" value, Convert.ToBoolean on null gives false, so probably every row gets painted red.

I could try to adapt the dialog or look up an active flag some other way. But nothing shows that either has a meaning here, so I'd rather stop the misbehaviour cleanly. I'll empty the three handler bodies and remove the RowStyle and DoubleClick subscriptions from the designer code, so the grid no longer raises into them. The MouseUp subscription stays. The edit button's own Click wiring still needs a look: with an empty handler it does nothing, and it may be clearer to hide or disable it. The double-click path also goes away, and with it the unchecked cast, where `as` can yield null.

A test should check three things. Rows render in the default colour whatever the data holds. Double-clicking a row or its indicator opens nothing. Pressing Edit with a row focused shows no dialog and throws nothing.